In the crafting station's Open method, the local variable holding the station's ZDO is called `link`. That name suggests a chest link, but the variable is really the station's own stored data. This misleads anyone reading the link-presence check. It should be renamed so the code reads correctly, with behaviour unchanged.

In Open, the station's ZDO is fetched from its ZNetView and stored as `link`. It is then read twice: a long under LinkKey and a ZDOID under LegacyLinkKey, which together decide `persisted`. The object holds the station's persisted data, and the link is the only thing read from it, under two keys. The name `link` invites the misreading that it is the linked chest or the link record itself. That confusion matters here, because the nearby comment contrasts this check with how LinkedChest reads only the token.

I'll rename it to `stationData` and update both reads. The logic stays exactly as it is, and so do the dialog title choice and the 420f width. The name is local, so no other file needs to change. The existing comment still holds. The rename does not touch the mismatch it describes, where a legacy-only link shows as missing. This is a pure rename, so no new test is needed. Any existing behaviour around the missing-chest title should stay the same.